When the last receiver closes while the window thread is broadcasting a device change, things hang. The close can deadlock against a CM notification callback, or the window thread ends up joining itself. Closing during a broadcast should finish cleanly, and the pending device change should complete.

Right now the window thread calls FCM_Unregister_Notification itself when it handles teardown. The comment there assumes this can't race with a callback. But a CfgMgr callback may already be inside SendMessage, waiting on this very thread. CM_Unregister_Notification waits for running callbacks to return, so the window thread waits on the callback while the callback waits on the window thread. To fix this I'll copy FDevNotify into a local and run the unregister, followed by InitCfgMgrPointers, on a ThreadPool work item. The callback blocked in SendMessage is released once the window is destroyed, and then the unregister can finish. The UnregisterDeviceNotification path stays as it is.

The second problem is in the termination code. If a broadcast from the window procedure ends up disposing the object, Join runs on FThread itself and never returns. I'll skip the Join when FThread is the current thread; posting WM_CLOSE already lets that thread end on its own. The test should keep the broadcaster mutex held so that a PlugDevice broadcast starts first and ends last. Then it checks that Close returns 0 and that both the plug thread and the holder thread join within the timeout.